The pin/unpin dialog no longer builds against the updated shared Realtime.Common library. Its enums now live in their own namespace with some members renamed, and the text-file writer takes an append flag instead of an overwrite flag. The form must compile again with each button behaving as before: Pin, UnPin and Display do what they did, the log is still overwritten each run, and the section-lines checkbox selects the same category.

Today the form calls ProcessClick with CommandAction.Pin from the Pin button and CommandAction.Display from the Display button. It collects categories through Resources.Enums.ElementCategory.SectionLines and writes the log through FileTools.WriteTextFile with pblnOverwrite: true. The shared library has moved Enums out of a static class into the Realtime.Common.Resources.Enums namespace; other files already change their using directives to match. The same refactor renamed members and changed the writer's parameter, which is probably why another caller drops its discard of the return value. I am adapting the call sites rather than adding aliases or shims, so the form follows the library's new names directly.

The mapping needs care. As I read the renamed enum, the old Pin action is now Lock, and what Display did is now reached through Pin. I still need to check this against ProcessClick's switch so the Pin button doesn't start running Display's work, and so only Display still closes the dialog. The writer call becomes blnAppend: false, which keeps the overwrite-each-run behaviour the comment describes. SectionLines becomes Sections. A test should pin down the action each button sends, the log being replaced rather than appended, and the checkbox mapping to Sections.